Audit log timestamps are written with a 12-hour clock and no AM/PM marker, so an entry made at 2 PM reads the same as one made at 2 AM. That makes the order of events in the audit trail ambiguous and hard to use when investigating what happened. Every page that writes audit entries should record an unambiguous 24-hour time.

In the DistributorItemLink delete handler, the "Before Deleting DistributorItemLink" and "Deleted DistributorItemLink" entries are passed to AddToAuditLog as DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). Here "hh" is the 12-hour hour and there is no "tt" designator, so afternoon entries look like morning ones. The same pattern appears in other pages too, such as AddFavouriteReport, EditOrderPlaced and frmAreaMerge, and there are probably more call sites, so I will search for every "hh:mm:ss" passed to AddToAuditLog and fix them all in one go.

I could append " tt" to keep the 12-hour clock, but 24-hour time ("HH") sorts and compares correctly as text. It also needs no AM/PM marker, and how the audit column parses a marker would still need a look. So I will just change "hh" to "HH" and leave the rest of the format string alone. The log message text and the call order around the delete stay as they are. I will not change the timestamp source either: the call still formats on the web server, and I am only fixing the format. Entries already stored stay ambiguous, and this cannot repair them. A test should pin down that an audit entry made at, say, 14:05:00 is recorded with hour 14, and that a morning time keeps a leading zero, such as 09.